The loop that builds the image list from the btype table reads the three images by fixed column positions. It throws whenever the table has fewer columns than expected, and it reads the wrong data if the column order shifts. The three images should be read by column name, so the list stays correct when the query's column layout changes.

Right now the loop steps through dtbtype four rows at a time. It fills LookBtypee.Image1, Image2 and Image3 from ordinal positions 26, 39 and 52 of each row. So the table must have at least 53 columns, or the indexer throws. Worse, if the select list gains, loses or reorders a column, the loop silently copies whatever now sits at those positions. That is fragile for a table whose shape comes from a query. Indexing the row by the names "Image1", "Image2" and "Image3" ties each field to the data it means, not to where it happens to sit.

This only works if the query producing dtbtype really returns columns with those names. I still need to check that, and change the query if it uses different aliases. Otherwise a missing name throws instead. The DBNull-to-empty-string behaviour through ToString is unchanged.

A test should pin down two things. A table carrying those named columns in an arbitrary order maps each value to the matching property. A DBNull cell yields an empty string.